The generated Sdk.Ebx types compute GetHashCode with FNV-style constants written out by hand, and the offset basis appears in several spellings: (int)2166136261, -2128831035 and (int)0x811c9dc5. That makes the combine hard to read and easy to get wrong. Every type should draw the basis and prime from one shared definition, without changing any hash value.

In this type, GetHashCode starts from unchecked((int)2166136261 * 16777619). It then XORs in ColorValue, Point, Curvature, CornerType and Alpha, multiplying by 16777619 between terms. The other types do the same fold, but their basis literals differ in form. All of them reduce to the same 32-bit value, -2128831035, so the inconsistency is only in how the code reads. I plan to put the basis and prime behind FNV1Hash.Init and FNV1Hash.Prime and swap them in everywhere. I will keep each type's term order and its existing unchecked placement, so every result stays the same.

Both constants must be int-typed constants. With a uint or long, the arithmetic would be promoted and the values would change. As constants, the first product still folds at compile time inside unchecked. The later multiplications still wrap only through the project's default unchecked setting, as the existing comment says. A test should compare hashes for fixed field values against the old literal-based results, and check that equal objects give equal hashes.